Two classic-mode gaps. Using the refresh prop can leave a board with no group to clear, and the level should then end instead of leaving the player stuck. A restarted game should also survive a relaunch, coming back as a fresh game at score 0 rather than the old one.

The refresh test already checks that the click-to-change prop is turned off and that m_ClickChangeText reads 0. It never checks what happens when a refresh deals a board with nothing left to clear. I extend it: set board "B", grant one prop with Data.AddRefreshPropCount(1), click m_RefreshItemBtn, and assert ClassicModeMgr.IsLevelComplete. The manager's refresh path probably needs a dead-board check after the reshuffle, and I still need to look at how that path and the level-end check fit together.

The restart test returns home with GameWorldMgr.OnEnterHome, so it only proves the restart in memory. To prove it is saved, I start a new host from the same dir with GameCollection.Start and assert score 0. Then the classic button must not open CommitDataPanel, and the board must be dealt at once. If the restart is not written to the save, this reload brings back the old game.